The hangar menu code is hard to read and maintain. Several local names are misspelled or misleading. One flag is called "gold" but is true exactly when the helicopter is not gold. Some temporaries only copy another value, some casts are redundant, and the dialog switch to the purchase screen hard-codes a 0.3 animation time instead of using the project's shared menu transition duration. I want these cleaned up so the names say what the values mean and the timing stays consistent with the other menus. Nothing the player sees or experiences may change.

This is a readability pass over the hangar GUI, so the rule is that every edit must leave behaviour exactly as it is. I plan to touch names, casts and one literal, and nothing that feeds different values into drawing, alerts or dialog switching.

The most misleading name is in the sell confirmation. The flag isGoldMoneyBonus is assigned the negation of IsGold from the helicopter model data, so it is true for helicopters that are not gold. That value goes as the second argument to MoneyHelper.GetFormattedMoneyString. I rename it isSilverMoneyBonus so the name matches the value. I keep the negation and the argument position exactly as they are. I don't want to reinterpret what GetFormattedMoneyString expects in this cleanup. The alert string keeps the same pieces in the same order.

In the upgrade bonus icon loop, upgtaBonus becomes upgradeBonus everywhere, including the switch that picks needAdditional. Texture.height is already an int, so the (int) cast on HEIGHT goes. kafeHeight can take HEIGHT directly. The (float) cast on koef is redundant because koef is already a float. The outer (int) on needScroll only helps if the subtraction is floating point. I believe screenRightPosition is an int, so the division is integer division either way, but I'll confirm its type before dropping the cast, since a float there would change rounding or fail to compile. koef, and the width computed from it, stay as they are.

Some changes are smaller. DrawDamageParameter copies needSetFontSize into setSize only to pass it on, so I pass the parameter straight through. The item count shown on upgrade icons is named cout, which reads like a typo, so I rename it itemCount. GetSkinByType takes a parameter named prevSkinType, but it just looks up whatever type it is given, so it becomes skinType. The lambda captures the renamed parameter, and the fallback to the first list entry is unchanged.

The one literal I replace is the 0.3F passed to GuiMenuCommon.Click.OnNextDialogClick when moving to GameDialog.Purchase. I use AnimationManager.AnimationDurationToSwitchMenuDialogs instead. The same replacement is going into the other menus that hard-code 0.3 for dialog switching, including the main menu's animationTime and another menu's Back handler, so all of them share one definition. Before I rely on it, I need to check that the constant exists and equals 0.3, or the purchase transition would get faster or slower. Other menu files are getting the same treatment in parallel: x and y swapped for left and top, texutre fixed to texture, lol renamed to windowRect, and redundant temporaries inlined. Those edits live in their own files, and this file needs no matching changes for them.

No automated test fits GUI code like this, so the checks are about equivalence. The sell alert must show the same price and currency formatting for gold and non-gold helicopters. The six bonus icons must land in the same positions with the same offsets. The damage parameter must honour the font-size flag. Item counts must still appear on non-default armory items. Skin cycling must pick the same skin, including the fallback when no skin matches a type. The hangar-to-purchase transition must take the same time as before. A clean compile also confirms the casts I drop were truly redundant.